A duration expression whose last entry is a single digit, such as "10,5", is wrongly rejected as malformed, so short final durations cannot be set on a duration warning. Such expressions should parse, while a trailing comma like "10," must still be refused.

The parser walks the expression one character at a time and treats either a comma or the last character as the end of a token. At that point it throws if the string builder is empty. For the final token the last character is probably not in the builder yet when this check runs. A single-digit tail like the "5" in "10,5" therefore looks like an empty token and gets rejected, even though it is valid. Longer tails pass only because their earlier digits are already in the builder. I will keep the empty-token check but apply it only when the current character is a comma. That way ",," and a leading comma still throw, and the last character becomes part of the final token.

A trailing comma changes character. "10," no longer fails on an empty token. The comma ends up in the last token instead, and that token should fail to parse. I still need to check that this failure surfaces as a plain Exception, because the test uses Assert.Throws<Exception>, which expects that exact type. I will update the comment to describe this new behaviour. The test should set "10,5" with DurationsAreDesirable true, assert no warning at 5 minutes and a warning at 6, and assert that assigning "10," throws.